The general-settings load and save methods carry leftover casts that do nothing. Reads of the Modbus address from byte 54 and writes of the language id to byte 37 cast a value to byte when it already is a byte. The noise repeats across several layout versions, makes readers wonder whether a narrowing conversion is happening, and draws redundant-cast analyzer warnings. I want these spots to read plainly, with byte values assigned directly, and with no change at all to what any layout reads or writes.

Each versioned load method decodes a fixed buffer layout. Every one I touch reads `_modbusAddress` from `buffer[54]` with an explicit `(byte)` in front. The neighbouring line reads `_languageId` from `buffer[37]` without a cast and compiles fine. That tells me `buffer` is a byte array, so indexing it already gives a byte and the cast on index 54 converts a byte to a byte. On the save side, the methods write `buffer[37] = (byte)LanguageId`. Because `_languageId` is filled straight from a byte, `LanguageId` is probably a byte property too. Before I drop that cast I want to confirm the property's type: an assignment into a byte array element compiles without a cast only if the source is already a byte.

The problem is readability, not behaviour. A cast suggests a conversion that might lose data. When it appears on some byte fields and not on others in the same block, a reader has to stop and check whether `_modbusAddress` or `LanguageId` is secretly wider. The same pattern repeats in several load and save variants for different layout versions, so the confusion multiplies. Tooling will also flag these as redundant.

I remove only the casts where source and target are both bytes. The casts that look similar but do real work stay: `(TimeZoneType)buffer[55]` and `(ParityType)buffer[36]` turn raw bytes into enums, and `(byte)Rs485Parity` and `(byte)UsbRegisterDataOrder` turn enums into bytes. Dropping those would not compile, or would change meaning. The extra parentheses around the `UsbRegisterDataOrder` cast are a separate matter, and I don't need to touch them for this cleanup. I also considered changing how the fields are declared so that every read line looks the same. That would be wider than the intent here and could affect callers, so I leave field and property types as they are.

There are no behavioural edge cases. A byte-to-byte cast is an identity conversion at every value from 0 through 255, and a checked or unchecked context makes no difference to it. The one risk is at compile time. If `LanguageId` is actually an int or an enum, removing its cast breaks the build. That makes the type check above the real gate, and the compiler will catch it if I get it wrong. The site id handling, the float decoding at offsets 56 and 60, and the baud rate copy are not part of this and stay as they are.

Nothing else should need to change. The layouts, offsets and field assignments stay identical across every version I touch, so serialized data written before and after is byte-for-byte the same. I should still search the file for any other `(byte)` applied to an existing byte value in load and save methods for other layout versions, so the cleanup is consistent rather than partial.

Tests should pin the round trip. For each affected layout version, saving settings with `ModbusAddress` and `LanguageId` at 0, a middle value and 255, then loading the buffer, should return the same values. Byte 54 and byte 37 of the saved buffer should hold exactly those numbers. Existing round-trip tests, if present, should pass unchanged, since the emitted code is equivalent.